When an element is encoded with ignoreContent set, it is supposed to come out as an attributes-only element marked xsi:nil="true". Today this file writes an XBinder-specific "ignored" marker instead. Other XML consumers do not understand that marker. Nil elements should carry the standard XSI nil attribute.

With ignoreContent set, the encoder writes the attributes and then one extra attribute before returning early. That call passes XBConstants.XBINDER_NIL as the name, XBINDER_PREFIX where the namespace argument goes, and XBINDER_IGNORED_VALUE and XBINDER_IGNORED_VALUE_PREFIX in the last two slots. So the marker ends up in a proprietary namespace with a proprietary value, not as xsi:nil="true". Judging from how the neighbouring encoders are being corrected, encodeAttr takes its arguments as name, namespace URI, prefix, value. I keep XBINDER_NIL as the local name. I pass XBConstants.XSI_NS_URI, XSI_PREFIX and the literal "true", and I update the comment to match.

I still need to check that XBINDER_NIL resolves to "nil" and that XSI_NS_URI and XSI_PREFIX hold the instance namespace and "xsi". The early return and the skipped children stay as they are. Many sibling encoders had the same mistake with their arguments in the wrong order, and they are getting the same correction. A test should encode one element with ignoreContent set. It should check that the output has xsi:nil="true" bound to the XMLSchema-instance namespace, keeps the normal attributes, and has no children.